The generated schema table classes in Garteno.DataSchema.Torso, such as DSDBM_TALKGROUP_DECODE_LIST, name the field and partition interfaces (IDbField, IDbPartition) through a Types namespace path. That path should match where those interfaces are now declared, and the table classes should agree on it. Until they do, the schema tables will probably not build. Behaviour must stay the same: the same tables, fields and partition binding.

Today DSDBM_TALKGROUP_DECODE_LIST declares its four readonly fields and takes its constructor partition as global::Garteno.DataSchema.Types.IDbField and global::Garteno.DataSchema.Types.IDbPartition. Sibling tables are inconsistent. Some use the same global-qualified DataSchema path, and others use Garteno.Types.IDbField. The interfaces probably live in a top-level Types namespace, so both of those paths are stale. The fix is to point the global-qualified references at global::Types. I keep the global:: prefix here and don't shorten it to a bare Types. This class sits inside Garteno.DataSchema.Torso, and an unqualified Types would be looked up through the enclosing namespaces first. A leftover Garteno.DataSchema.Types or Garteno.Types namespace could then silently win or cause ambiguity. The global alias binds to exactly one place.

Nothing about the runtime shape changes. The constructor still calls base(89, partition), and each column is still bound once by its exact name. Only the type names in the field declarations and the constructor signature move. The related tables have to move together: the decode list member table (90) and the address book presets table (88) get the same global::Types form. The tables written with Garteno.Types switch to Types, and their Row base classes move to Garteno.DataSchema.Row. Whatever code constructs these tables with a partition still needs a look, to confirm it passes a global::Types.IDbPartition. A test should build the project and construct DSDBM_TALKGROUP_DECODE_LIST from a partition. It should then check that all four fields bind to non-null IDbField instances under their exact column names.